The top toolbar buttons leak a bitmap every time the pointer enters or hovers over them. Handles build up over a long session. Hovering should reuse one highlight image and release it when the highlight goes away, with no change to how the buttons look.

Right now TopButton_MouseEnter and OnMouseHover both assign Resources.FrmMain_panTop_ButtonHover to BackgroundImage. Each read of that resource property builds a new Bitmap. Hover also fires after enter, so one pass of the pointer can create two bitmaps. TopButton_MouseLeave then sets BackgroundImage to null without disposing the old image, and a checked button keeps its image. Every image just waits for the finalizer, and GDI handles pile up. I could cache a single static bitmap, but the simplest fix is to load the resource only when BackgroundImage is null.

Leave then keeps a reference to the current image, clears the property, and disposes the image only when the button is not checked. That way a checked button's highlight stays alive. I still need to check whether other code assigns BackgroundImage on these buttons, for example when Checked changes. If it does, leave could dispose an image it does not own. A test should confirm that repeated enter and hover leave the same image instance in place, and that leave disposes it exactly once.